The H06024 print class still uses opaque local names. The array of VIEWIDX values handed to DrawH06024 is called `x` in both SetSelectedItems overloads, and the single-row result of the H060231 lookup is called `row` even though it is a DataRow array. This makes the selection and lookup logic harder to follow than it needs to be. The names should say what the variables hold, and printing behaviour must stay exactly as it is. This fits the naming cleanup going on across the Hojin38 print classes.

In this class, SetSelectedItems(int) builds a one-element array from item_. SetSelectedItems(bool[]) first counts the selections into j, allocates an array of that size, and then fills it with the VIEWIDX of rows[i] for each selected entry. Both overloads pass the result to DrawH06024.SetViewIndex. In the view-index setter, each value_[i] drives a Select on H060231 by VIEWIDX. The result goes into a variable named `row`, and its first element is stored in DataRows[0][i] only when the result is non-empty.

The trouble is purely naming. `x` hides the fact that the array holds view indexes, and the comments already describe it that way. `row` reads as a single DataRow when it is really an array. I'll rename them to `viewIndexes` and `rows`. That also lines up with the neighbouring print classes, which are getting the same treatment, for example rowArray becoming rows. I considered restructuring the counting loop into a list, but that would change allocation and ordering semantics the comments rely on. Entry i of items_ maps to rows[i], and the array is sized to exactly the chosen records. So it stays a pure rename.

There are edge cases to keep intact. An empty items_ must still produce a zero-length array. A VIEWIDX with no matching row must leave its slot null. An empty array must still leave MaxPageNo unset in that setter. No call sites outside these methods are touched, because the names are local. For a check, printing a single item and printing a mixed selection should produce the same pages as before.